The xUnit test FileInputGivesEachReadAndEofAtTheEnd blocks a test thread while it waits up to ten seconds for a background readWord. It should wait without blocking. It should still fail clearly if readWord does not finish at the end of the input, and still check that the word read is "last".

Right now the test starts input.readWord() on Task.Run and calls last.Wait(10000), then reads last.Result. That is synchronous blocking inside an xUnit test. The analyzers flag it, and it holds a thread from xUnit's limited pool. A hang is possible here, since a readWord that does not stop at end of input is exactly what this test is meant to catch. The timeout guard itself is worth keeping, so I don't want to drop it and simply await the task.

I'll make the method async Task and race the task against Task.Delay(10000) with Task.WhenAny. Then I assert with Assert.Same that the winner is the read task, and await it for the value. Awaiting also unwraps any exception directly instead of as an AggregateException. The later checks on input.done, IO.EOF and the return to not-done run after the await and stay unchanged.